Several fragment classes assign a value to a local variable only to return it or use it once on the next line. This adds noise across the fragments. Inline these single-use temporaries so the code reads more directly, with no change in behavior.

In QuestionFragment, NewInstance saves the style through FragmentCache.Instance.SaveFragmentParameter under "QuestionViewModelStyle". It then builds a QuestionFragment with an empty Bundle as Arguments, stores it in questionFragment, and returns that local on the next line. The row-building helper has the same pattern: it creates a LinearLayout.LayoutParams with MatchParent width and WrapContent height, holds it in lp, and assigns it to row.LayoutParameters straight away. Neither local is read anywhere else, so each expression can go directly where it is used. Evaluation order and the resulting objects stay the same.

I am doing the same cleanup in the other fragments' NewInstance methods. In RSSFeedItemsFragment I am inlining the "RSSFeedItemsViewModel" key string. Its comment says the key must match the one the constructor reads, so the literal has to stay exactly as it is. No new behavior needs testing. The existing checks that each fragment builds with its Arguments and cached parameters are enough.